The Photon JS binding can't be driven from managed code. Calling `init` on `MainActivity` with a WebView, a URL, an activity name and an interceptor isn't exposed, so the cart page can't be loaded from C#. The invoker that wraps a Java-side `IJSinterceptor` only carries the Java-to-managed callbacks. Managed code holding such an interceptor can't call `addQuantity`, `cartBag`, `checkNetwork` or the other bridge methods down into Java. I want both directions to work, so an app can start the cart bridge and pass page requests through an interceptor in either language.

Today the interceptor invoker has a cached `Delegate` and an `IntPtr` method-ID field for each bridge method: `addQuantity`, `cartBag`, `checkNetwork`, `closeView`, `goToRetailer`, `pageFailedToLoading`, `pageStartedLoading`, `removeItemFromCart`, `removeQuantity` and `showAlert`. Each also has the `n_` callback that forwards a Java call to the managed implementation. Nothing ever fills in or reads the instance `id_` fields, and the doc comment on the `addQuantity` one says so. `MainActivity` has the same gap: `id_init_…` is declared and described as reserved, but there is no `Init` to go with it. The managed-to-Java half of these members is missing. The Java-to-managed half is there. The invoker probably doesn't satisfy the interface it stands in for, and `init` can't be called at all.

I'll give each invoker method the usual shape. It looks up the method ID with `JNIEnv.GetMethodID` against `class_ref` on first use and keeps it in the existing field. It fills a `stackalloc`'d `JValue` array and calls `JNIEnv.CallVoidMethod` on the wrapped handle. I'm reusing the fields that already exist rather than doing fresh lookups on every call or bringing in a different invocation helper. That keeps this class in line with the rest of the binding. The same pattern is being applied to the missing `Domain`, `Geolocation` and `Delay` setters in the handshake bindings. The invoker wraps a foreign Java object and isn't meant to be subclassed, so a plain virtual call is enough there.

`Init` is different. It's a public virtual method on a class that managed code can subclass. So it needs the `GetType () == ThresholdType` check: a direct `CallVoidMethod` for the exact type, and `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise, so an override doesn't call back into itself through Java. It also carries a `Register` attribute naming `GetInit_…Handler`, matching the method's Java signature.

For conversions, the `ArrayList` parameters go through `JavaList<string>.ToLocalJniHandle` and the local ref is deleted after the call. Nullable `Activity`, `WebView` and `Java.Lang.Object` arguments become `IntPtr.Zero` when null rather than reading `Handle` on null. The two strings in `Init` are made with `JNIEnv.NewString`, and their local refs are released in a `finally` so they're freed even if the call throws. A null list should come through `ToLocalJniHandle` as a zero handle. I still need to confirm that `DeleteLocalRef` with zero is harmless in this runtime. I also need to check that `class_ref` in the invoker really refers to the interface class the method IDs are looked up on.

Alongside this, the doc comments that describe the `id_` fields as never assigned become wrong and should say they cache method IDs on first call. The `#pragma warning disable 0169` blocks can stay around the delegate and callback members as they are. The other bindings getting their missing setters are part of the same pass.

A test should drive the real flow. It constructs `MainActivity` and calls `Init` with a WebView, a loopback URL, the activity name and a managed `IJSinterceptor`. It then issues page requests through the registered JavaScript interface. It should check four things. The WebView ends up on the given URL. The interceptor sees `pageStartedLoading` and `checkNetwork`, then the requested calls, in order. Every call passes the bridge itself as the activity. The list arguments arrive intact, including empty strings in the middle, and `goToRetailer` receives the same WebView. A second case should cover a page that can't be fetched, reporting through `pageFailedToLoading`.